The in-house banner ad misbehaves in two ways. Its scrolling and fade run faster than intended, because OnGUI fires several times per frame and each call advances the timer and the lerps. It also leaks memory: every time the ad image is loaded or refreshed, the old texture stays alive, and the last one is never freed when the component is destroyed. Both need fixing so the animation speed is correct and memory stays flat.

Right now OnGUI adds Time.deltaTime to timer and feeds it into the Mathf.Lerp calls for pos and alpha. OnGUI is called for every GUI event, including layout, repaint and input events, so the animation advances several times per rendered frame. How fast it runs then depends on how many events arrive, and the four-second step and the fade both speed up unpredictably. I'll compute a local deltaTime that equals Time.deltaTime only when Event.current.type is Repaint and is zero otherwise, then use it for timer, pos and alpha. Moving the logic into Update is the other option, but a one-line guard keeps the drawing code where it is and leaves the early return and the click handling alone. Non-repaint events still draw and hit-test with the current values, just without moving time forward.

The texture loaders build a new Texture2D, call LoadImage and Apply, and then overwrite adTexture. The old texture is never destroyed, and OnDestroy only sets the field to null. I'll Destroy the previous adTexture before assigning the new one in both load paths, and in OnDestroy. Destroy on null is harmless, which covers the first load. A test should check that the banner's position and alpha advance once per frame no matter how many OnGUI events occur, and that reloading does not grow the texture count.